The restore controls keep their own copy of the Win32 find-data structure and of FindClose, even though the message processor's kernel32 helper already declares both. The two copies can drift apart in layout or marshalling. A find-data value filled on one side is also a different type from the same value on the other, so it cannot be passed between the two. The restore controls should use the message processor's single definition. Callers that name these members through the restore controls' native helper must keep compiling unchanged.

Today Win32NativeManager is a static class. It declares its own WIN32_FIND_DATA, with file attributes, three FILETIMEs, size and reserved fields, and the two fixed-length name strings. It also declares its own FindClose import, beside FindFirstFile, the network-share calls and the reparse-tag constants. Win32Manager in the message processor already declares a WIN32_FIND_DATA and, probably, FindClose as well. So the same P/Invoke surface exists twice, and the two struct types are unrelated as far as the compiler is concerned.

I could just delete the duplicates and make every caller qualify them with Win32Manager. I would rather keep the names reachable through Win32NativeManager, so existing call sites such as Win32NativeManager.WIN32_FIND_DATA and Win32NativeManager.FindClose keep resolving. To do that, I turn Win32Manager from a static class into an ordinary class with a protected constructor, so it still cannot be instantiated from outside. Win32NativeManager then becomes a sealed subclass with a private constructor. Nested types and static members are inherited, so they resolve through the derived name. FindFirstFile stays where it is and now takes the inherited struct by ref. The constants, NETRESOURCE and WNetAddConnection3 are untouched.

Several things need a check. I need to confirm the inherited struct keeps CharSet.Auto and the same field layout, since FindFirstFile here is also CharSet.Auto and the two must agree. If Win32Manager also declares a FindFirstFile with the same signature, this one hides it and needs attention. Any other subclassing or reflection on Win32Manager, as a static class, is worth a look too. A test should call FindFirstFile on a known directory and read cFileName and the reparse tag in dwReserved0. It should then close the handle with the inherited FindClose.